The client and server config managers each carry their own copy of the same load-and-warn and poll-for-edits logic. The logging text and the rule that a broken file warns only once are repeated in both, so they can drift apart. The config handling should live in one shared place that both sides use, and the log messages and behaviour should stay exactly as they are now.

Today ClientConfigManager.TryToLoadClientConfig and ConfigManager's server loader both wrap api.LoadModConfig in the same try/catch. On a null result they warn "No {0}; writing the defaults", and on an exception they warn "Could not read {0}, using the defaults". PollClientConfig and PollModConfig also repeat each other. Each compares FileStamp against a stored stamp, updates the stored stamp before reading so a broken file warns once rather than every poll, and keeps the current Instance if the read throws. Only the server copy carries the comment explaining that ordering. I'll move both patterns into ConfigManager as two generic helpers, Load<T> and Reload<T>, constrained to reference types and taking ICoreAPI so either side can call them. Reload takes the stamp by ref, because each manager keeps its own fileStamp field and the helper has to update it.

The callers keep their fallbacks. TryToLoadClientConfig still falls back to defaults, stores the config, and returns whether the file read succeeded. The server loader keeps its loaded guard and its StoreModConfig call. A test should pin down four things. The stamp advances even when the load throws. An unchanged stamp returns null without reading the file. A missing file gives null with the "No" warning. A parse error gives null with the "Could not read" warning.